The CMP client's registration code has small redundancies. An interpolated string has no placeholders, and a local variable only holds a constant's value. Clean these up without changing behaviour so the registration stays easy to read and maintain.

In the service collection extensions, CmpClientSectionPath is set with an interpolated string, $"Dalnonix:Cmp:Client", that has no placeholders, so the $ does nothing. Further down, httpClientName is assigned CmpClient.CmpOpenApiClientNamed and used exactly once, as the name passed to AddHttpClient. I plan to drop the $ and pass the constant directly. Keeping a well-named local is the alternative, but the constant's name already says what it is. The comment about handler ordering stays in place above the registration. The section path value, the client name, and the order of CmpJsonContentHandler and CmpRedirectHandler all stay as they are.

I'm doing the same kind of tidy-up in CmpClient, returning results directly instead of through temporaries and dropping a ?? throw on a freshly constructed AuthenticationHeaderValue, since a new object can't be null. Because none of this changes behaviour, existing tests should pass unchanged. If a test is worth having, it should resolve the named client by CmpClient.CmpOpenApiClientNamed and check that options bind from "Dalnonix:Cmp:Client".